The signal renderer still checks display modes under old names (SpectrumAndStats and SpecificSpectrum), while the rest of the viewer now uses a single set: Waterfall, Spectrogram2D, Spectrogram3D and Overlap. Because of this, the renderer no longer agrees with the spectrum containers and the spectrogram properties form about which view it is in. The colour gradient should take its range from the amplitude axis in the Spectrogram2D view. The current signal should be drawn again on top in the Waterfall view. Mode handling and comments should use the same names as the rest of the viewer.

Right now the renderer makes two kinds of decision from the display type. In InitTexture, and where the gradient is prepared over all signals, it reads the maximum (and in the second place also the minimum) from Z when the mode is SpectrumAndStats, and from Y otherwise. In RenderCurrentAndHighlightSignals it draws CurrentSignal again on top only when no highlight is active, the mode is SpecificSpectrum, and both the signal and its coordinate system are visible. The rest of the viewer is moving to one naming: Spectrum swaps Y and Z in Spectrogram2D, and the properties form shows the gradient for Spectrogram2D and Spectrogram3D. So the renderer's checks have to use those names, or the gradient range and the redraw will follow a mode the rest of the viewer does not know.

I map SpectrumAndStats to Spectrogram2D, because that is the view where Spectrum puts amplitude on Z. I map SpecificSpectrum to Waterfall. I keep the existing ternaries and only change the name they compare against. A larger rework, such as asking the signal which axis holds amplitude, would be cleaner, but it would change behaviour beyond the rename. The two comments describing these choices get the new names as well. Spectrogram3D still falls into the Y branch, exactly as the non-SpectrumAndStats modes did before. I need to confirm that this is right for the 3D view and not an oversight I am carrying over.

Other callers of DisplayTypes, such as the plugin's Normalized-to-Overlap switch and the Spectrum overrides, are handled in their own files. I should still search the project for any remaining old names. A test should check three things: in Spectrogram2D the gradient min and max come from Z; in every other mode they come from Y; and the current signal is redrawn only in Waterfall with no highlight and with the signal and its coordinate system visible.